The form-driving test helper that watches the windows an action shows can only dismiss message boxes with OK. Some ribbon commands, such as delete, ask a Yes/No question first. Tests of those commands cannot confirm the prompt through this helper, so they rely on a separate hand-written polling loop. The helper should let the caller choose how message boxes are answered, and OK should remain the default.

FormDriver.Shown runs an action and records each new window that appears. A message box has its text recorded and its DialogResult forced to DialogResult.OK. Any other form is recorded by type name and closed. The command tests in another file use a different route: they click the button and then poll FormDriver.Answer with a chosen DialogResult, joining the texts into one string. That duplicates Shown, and it is the reason those tests can pass Yes for a delete. I want to add an optional answer parameter to Shown, defaulting to DialogResult.OK, and apply it wherever OK is hard-coded. Existing callers keep the same behaviour. The command tests' Run helper can then wrap the click and the wait for the dialog to close in Shown. It would return the list, so the assertions change to index into it, for example [0] for the error summary. One point to decide is that non-message-box windows are still closed whatever answer is given. I also update the doc comment.

While I am in this file I will tidy Click. It currently looks the ribbon control up twice through Field and Assert.Single, once to get the type and once as the invoke target. A single local variable reads better and avoids the second lookup. The delete test, answered with Yes, should still produce a first message starting with the error count. The convert test probably needs its empty-string expectation changed to suit a list.